A vertical DataTable2 snaps to the wrong row when its panel's clip region is not centred at the origin, for example with a base clip centre of y = -100. After a drag ends, the clip offset and the panel position drift apart, so rows end up misaligned. The table should snap to whole rows, with clip and panel moving together, in both drag directions.

When a drag ends, the snap code counts rows starting from `mPanel.baseClipRegion`. It also writes the new clip offset as `baseClipRegion` plus a whole number of items. The panel's `localPosition`, though, is computed from `m_panel`, the stored panel position. Those two origins only agree when the clip centre is zero. In the vertical branches the clip centre's y is also subtracted, while the content scrolls toward -y. So a non-zero centre shifts the row count the wrong way. I will use `m_panel_clip`, the clip offset stored together with `m_panel`, as the origin for both the row count and the new offset. This makes clip and position move together, as they do in SetDataTabel. For vertical, the term becomes `+ m_panel_clip.y`. I am changing the horizontal branches the same way for consistency. I still need to check that `m_panel_clip` is set wherever `m_panel` is set.

The test should build a vertical table and give the panel a clip region centred at (0, -100). It should then drag up, check both `clipOffset` and `localPosition`, drag back down, and check both again. It must pin the two values in each direction, because the bug shows up as them disagreeing. To do this, the test's Drag helper needs an optional dy argument.